On the sale form's final step, the "Отправить" button can be clicked more than once before it gets disabled, which risks duplicate submissions. After the zero-cost product alert, the button also stays disabled, so the user cannot fix the items and submit again.

The submit button's onclick runs send() first and only then sets this.disabled = true. The button is locked only after send() has already run, and any double-clicks registered in the meantime can trigger it again. Reversing the order, so the button disables itself before calling send(), closes that gap with the smallest possible edit. I'd rather not add a separate "in flight" flag, because the disabled state already expresses that.

Disabling first creates a new problem. In send(), if checkZeroProductCost finds a product with zero cost, productZeroCost is true. The code only shows the alert and never calls confirmForm.sendData(), so the button would stay disabled for good. In that branch I re-enable #button_submit via jQuery after the alert. I should still check whether sendData's failure paths also re-enable the button. A test should cover two cases: the button is disabled immediately on click, and it becomes clickable again after the zero-cost alert.